The menu layout settings type that drives grid cells, tab bars, the sliding menu and the page grid uses short opaque names for itself and its members. Readers cannot tell which field holds the column count, the row count, the text size or the dynamic row height flag, and the same name seems to stand for different settings in different places. The grid's line count is even computed from what looks like the column count. I want the type and its members named for what they mean, consistently at every call site, so layout code can be read and checked.

Today the cell class CQL and the grid builder OQL both hold a TEL and read it through names like YL, SL, V, D, Z, X, W, Y, O, G, DL, BL, J and I. From context I can work out roughly what each is. YL divides 320 to give a tile width, so it acts as the column count. V is the fixed cell height. D and Z are icon padding and alignment, and X and W do the same for the item image. Y and O cover the text panel, G is the global alignment, J and I are the normal and pressed image ids, and DL marks an image menu. But I only learn this by reading every use, and nothing checks that I read it right.

The worst spots are where one short name seems to mean two things. SL is cast to a float for the title's TextSize, and the same SL is also tested as a boolean to choose wrap content over match parent for the icon and row heights. YL is used as the column count for itemsPerLine and also as the line count in the layout builder. A single member cannot really be both, so at least one of these readings is wrong, and the names hide which one. That is the need: the settings should be addressable by meaning.

I am renaming the type to MenuLayoutData and giving its members descriptive names: Columns, Rows, CellHeight, FontSize, TextSizeForAndroid, DynamicRowHeight, boldFont, IconPadding, IconAlignment, ItemImagePadding, ItemImageAlignment, TextPadding, TextAlignment, GlobalAlignment, IsImageMenu, IconOnderop, itemImageId and itemImagePressedId. The loader becomes ParsMenuWeergave and the screen fit step becomes AdjustMenuToFitScreen. Keeping the old names and adding comments would leave the SL and YL ambiguity in place and would let new code repeat it. A rename makes every read state its intent and lets the compiler find each site.

The rename settles the two ambiguous spots. Text size reads TextSizeForAndroid, and height choices read DynamicRowHeight. In the grid, lines now come from Rows when it is positive, and itemsPerLine stays on Columns. That does change behaviour. Before, a positive column count was also taken as the number of lines, and now only a positive row count is. The comment above that line still claims the fallback branch divides by a zero or negative itemsPerLine. That was only true while the test was on the same field, so the comment has to be reworded, and I need to check what happens when Rows is not positive and Columns is zero. The constructor also writes IconPadding back to zero padding when DynamicRowHeight is set, which changes the shared template for later cells. I keep that as it is.

Every other holder of the type has to follow. The tab bar XLL builds its layout in SFN and later sets Columns to the tab count. The sliding menu HLL reads MenuDepth, CellHeight, boldFont, TextSizeForAndroid, IconAlignment and FacebookVerticalMenuSeperator. The page grid KLL reads TopImageUrl and GlobalPadding and calls AdjustMenuToFitScreen. Some of these also depend on members not used in this file. I still need to look at any further users of the type, and at comments that name old members, such as the one in KLL that now mentions HeaderTekst.

Tests should pin down a few things. The grid line count has to follow Rows when it is positive and fall back to dividing the item count by Columns otherwise. The tile width has to be computed from Columns. A zero FontSize has to hide the title, and a non-zero one has to apply TextSizeForAndroid. DynamicRowHeight has to give wrap content rows, and with it off and CellHeight zero, rows have to be weighted.